This WPF code-behind file no longer compiles. It imports ten namespaces that the restructured project no longer has, such as LaserHeadMonitor.Communication.MachineDtos and LaserHeadMonitor._6_Helper.Utility. The file must build again without any change to how its page behaves.

The file begins with three pragma directives. Next come ten using directives for sub-namespaces of LaserHeadMonitor: the _6_Helper groups, Communication.Dtos, the MachineDtos message namespaces, SystemSetting and View. The last two imports are System.Windows and System.Windows.Controls. The types the app needs are now declared directly in the root LaserHeadMonitor namespace. SourceForSave, RecordData, UpTrigger, the StartType and ConnectType enums, and the setting pages all live there. So these imports point at namespaces that probably no longer exist. A using for a missing namespace is a compile error, not just a warning. Adding empty placeholder namespaces would hide the problem rather than fix it.

I will drop the ten imports and keep the pragmas and the two WPF imports. This assumes the file itself is declared in LaserHeadMonitor, so root types resolve without a using. That still needs a check. If the file touches anything in a sub-namespace that still exists, such as LaserHeadMonitor.Http, it needs that one import back. The test is a clean build with the page behaving as before.